The player status value for "available" is misspelled as "Avaiable" in the PlayerStatus enum and wherever it is used. The misspelling is confusing to read, it is easy to mistype, and it does not match the "Available" label the status panel shows. It should be spelled correctly everywhere.

OnlineMessageController starts `status` at PlayerStatus.Avaiable. When the send request fails with a WWW error, it resets `status` to that same value. When the server answers something other than "true", it falls back to the value stored under CURRENT_STATUS, and a comment there names Avaiable. The enum now spells the member Available, alongside Busy, Offline, PendingRoom, PendingPlayer and Playing. So every reference here has to follow, or the class stops compiling. The comment also gets the new spelling so it still matches the code.

I am renaming the member rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one state, and the typo would stay alive. Because the rename keeps Available in the same position, the integer saved in PlayerPrefs under CURRENT_STATUS should still map to the same state. That assumes the enum order really is unchanged, which is worth a check. Any other code, or any string comparison against the old name, still needs a search. A test should confirm that a failed send leaves `status` at Available.